The CybeZo setup window always forces itself to the centre of the screen and ignores any placement Windows or the launching code would choose. When setup reopens, for example on the installing or error page, it should appear where the system or caller places it, not jump back to the centre.

The SetupForm constructor sets the title, a fixed single border, no maximize box, double buffering and a white background. It also sets StartPosition to CenterScreen. It then scales ClientSize by the DPI factor and picks the welcome, installing or error page. Because of CenterScreen, WinForms recentres the form when it is shown. Any Location the caller assigns without also changing StartPosition is probably ignored, and so is the usual Windows default placement. That makes the window seem to jump when setup is relaunched onto the installing or error page.

I'll drop only the StartPosition assignment and keep everything else in the constructor. The form then falls back to the WinForms default position. A caller that needs a particular spot can set StartPosition and Location itself, rather than the form forcing a centred layout for every entry point. I still need to check whether any caller relies on the centring, such as the first-run welcome launch, and set it there explicitly if so. A test should confirm that a Location supplied by the caller is honoured, and that the DPI-scaled ClientSize and the page choice stay the same.